Two of the test classes each keep their own private way of building small solid-colour bitmaps. One makes a 24-bit bitmap of a given size and colour. The other makes fixed 8×8 two-colour images in the default pixel format and registers them. Most callers of the second only want a single colour, so the split-colour signature is noise. The rendering tests also get their textures in a different format from the bitmap tests. I want one shared way for the test suite to get a plain filled bitmap of any size and colour. Every existing test should keep checking what it checks today.

Right now `BitmapTests` has a private static `bitmap(w, h, col)`. It creates a `Bitmap` in `PixelFormat.Format24bppRgb`, clears it to the colour with `Graphics.FromImage`, and returns it. Every test in the class uses it: blur, grayscale, invert and lines, the `QuickMap8` byte read, `DiffuseMap` tiling, alpha and bump decoding, and the six cube-map faces. The shading tests in another class have their own helper, `filled(left, right)`. It always builds an 8×8 bitmap in the default pixel format, clears it to `left`, paints the right half (x from 4, width 4) with `right`, and returns it through `MapRegistry.register`.

Only one caller of `filled` actually wants two colours: the diffuse-map theory, which checks that the left of the quad reads red and the right reads blue. The bump-map test passes the same colour twice, and so does the cube-map test for each face. So `filled` is really a solid-fill helper with an awkward signature. It is a near duplicate of `bitmap`, except for the format and the registration step.

I plan to lift `bitmap` unchanged onto the shared `TestScene` class, next to `create`, `add`, `render` and `map`, and make it public. Keeping its body exactly as it is means `BitmapTests` behaves the same. That matters for the `QuickMap8` test, which reads a byte straight out of a 24-bit image and expects the blue channel value 3. Then I delete both private helpers. The single-colour uses of `filled` become `TestScene.bitmap(8, 8, colour)`. The diffuse-map test builds a red 8×8 bitmap and paints the right half blue inline, using the same rectangle `filled` used, with `Brushes.Blue`. I would rather do that than keep a two-colour overload on the shared class, because only that one test needs it and it is clearer written in place.

There are two behavioural differences in the shading tests. The first is the pixel format: those textures become 24-bit instead of the default format. `DiffuseMap`, `BumpMap` and `CubeMap` already accept 24-bit bitmaps in `BitmapTests`, so this should be fine, though the render path under Gouraud and Phong is a separate path. The second is that the bitmaps no longer go through `MapRegistry.register`. I don't know yet what that registration does, or whether the renderer needs it to resolve a map. I need to read `MapRegistry` before relying on this. The bitmap tests construct maps from unregistered bitmaps and read them successfully, which suggests it is not required for sampling, but I should confirm that for rendering.

The bump-map colour (0, 128 in green and blue, 255 red) and the lime cube faces carry over exactly, only as uniform fills. The 8×8 size stays the same everywhere. The `Graphics` object used for the blue half is disposed with `using`, as in the old helper. The shared file also needs `System.Drawing` and `System.Drawing.Imaging` imports. Its existing `map()` already uses `PixelFormat.Format24bppRgb`, so those are probably present.

No new test is needed, because the existing ones are the specification. The diffuse-map theory still has to show red on the left and blue on the right for both shading modes. The bump-map and cube-map tests still have to show that the render differs from the plain one. Every `BitmapTests` assertion has to hold unchanged. If the shading tests fail after the format or registration change, that points at the renderer's requirements rather than at the helper.